The method that reads the driver store location from the registry uses misleading variable names. It holds every value name under the device-path key in a variable called a list of INF paths. These should read as what they are, so the lookup is easier to follow and maintain, with no change in behaviour.

The method opens the key at Messages.m_RegDevicePath under HKEY_LOCAL_MACHINE read-only. It calls GetValueNames and loops over the result. When a name matches "DEVICEPATH" case-insensitively, it stores that value's string in strInfFilePath. The array is named strInfPath and the loop variable strInfFile, but neither holds a path or a file. They hold registry value names, so a reader could think the loop walks INF files on disk. I'm renaming them to strValueNames and strValueName to match what GetValueNames returns.

I'm keeping this a pure rename. I could also replace the loop with a direct GetValue("DevicePath") call, and the code hints at that, but the loop compares names case-insensitively. I don't want to change lookup or null-handling behaviour in a naming cleanup, so the loop, the ToUpper comparison and the ToString call stay as they are. Both names are local to this method, so no other references need updating. Any existing test that reads the device path should still pass without changes.